When a board ends with a hint or shuffle used, the next level still starts with those aid flags set in the saved profile. This happens both on advancing and on picking a level from the map. An achievement-tracked fresh level should start with no aids used, as each new board does. Separately, the "mahjong started" flag should persist as soon as the instructions are shown, so quitting right after does not show them again.

Today GameScript's level-advance path and selectLevel set the new State and, on advance, save the profile. Neither clears "shuffleused" or "hintused", so the flags from the last board carry into the next level's first board. The test in IspyTests plays a hinted round into level 04, and the saved data file probably still records hintused as used. The clearing belongs where a level begins, mirroring what a new board does. I'll set both flags false on advance before the existing save. In selectLevel I'll set them false and also save, since selectLevel has no save today. MahjongScript sets "mahjongstarted" without saving, so it only reaches disk at some later save. I'll save right after setting it.

Tests should read the data file itself, not in-memory state. IspyTests checks that after reaching level 04 both flags are stored as value "0". ProfileTests sets hintused, calls selectLevel, and expects "0" in the file. MenuTests expects mahjongstarted saved as "1" right after the instructions close.